In the console sample's Main method, the variable that holds the camera API's last error code is named `tbLast`. The name is unclear and tells a reader nothing about what it stores. This is example code that people learn from, so the error-handling path should say plainly what it is checking. Give the variable a descriptive name. The program's behaviour and its messages must stay exactly the same.

In the catch block of Main, the code stores the result of `api.LastError()` cast to int in `tbLast`. If that value equals LUCAMERR_SUCCESS, it prints the exception message. It then switches on the value to print a specific message for LUCAMERR_LUCAMOPEN and LUCAMERR_NOTAVAILABLE, prints nothing for success, and for anything else prints the code along with `api.LastErrorString()`. The logic is fine. The trouble is only that `tbLast` is an opaque name in a sample people read to learn the API. `lastError` mirrors the `LastError()` call it holds, so I'm choosing that over something longer like `lastErrorCode`.

This is a pure rename. I'll change the declaration, where it sits alongside numCams and cameraId, and every use: the assignment, the success comparison, the switch expression, and the three WriteLine calls. The message strings and the format placeholders stay unchanged, so the output is identical. I should search the rest of Main to confirm `tbLast` isn't read anywhere else, because a leftover reference would fail to compile, and that is all the checking this needs. A test has nothing new to pin down beyond the build succeeding and the error output matching what it was before.